The test comments in the Jobs test suite open with "Job NN:" labels, such as "Job 22:" or "Job 47:". These numbers come from an outside work list and tell a reader of the tests nothing. Some numbers also appear on more than one test, or out of order. Each comment should start directly with the scenario it describes, with the numbering gone and the wording otherwise unchanged. The goal is test comments that read on their own and do not point to a list that a maintainer may not have or that may change.

In this file, each test in the employee, hut and inventory group has a comment that states the scenario in prose: an outsider spawning when the park may take one in, no outsider at the population limit, assigning an idle employee to the tree, spending a skill point, dragging tools into inventory slots, and the empty hut and love spell. Every one of these comments begins with a "Job NN:" tag, here 22 through 25 and 28. Elsewhere in the suite the same tag is used more than once, for example "Job 44" and "Job 47" each mark several tests. That makes the tag unreliable as an identifier as well as meaningless without the list it refers to. The prose after the tag already carries the whole meaning.

My plan is to delete the prefix and capitalise the first word that follows it, so every comment still begins as a sentence. I considered turning the numbers into test traits or renaming the tests after them, but that would keep an external reference that nothing in the code enforces. The method names are already descriptive, such as ANewEmployeeArrivesWhenTheParkMaySpawnOne. Continuation lines of multi-line comments stay as they are. Only the first line of each comment changes, and no code or assertion changes.

The same cleanup has to reach the other test files in the suite so that no "Job" tags remain. That covers the daily gift and pending reward tests, the login and settings tests, the story task and simulation-step tests, and probably others. A search for "// Job " across the test project should come up empty afterwards. Because only comments change, the tests compile and behave exactly as before. No new test is needed. The existing [Fact] methods are the check that nothing else moved.